Host code that subscribes to framework events through the COM-visible wrapper classes (FixedPage, PageContent, Panel, ContextMenu and others) cannot unsubscribe. Calling a Remove_ method such as Remove_SizeChanged or Remove_DataContextChanged returns normally, but the host handler keeps firing. Handlers therefore pile up, run after the host thinks they are gone, and keep host objects alive. Each Remove_ call should detach exactly what the matching Add_ call attached, for the same event on the same wrapped object. This has to hold across every generated wrapper, not just one class.

Today each Add_ method on the FixedPage wrapper, for example Add_SizeChanged or Add_Initialized, builds a new framework delegate around a lambda. The lambda converts the WPF event args to the VallaRel wrapper type and calls the host's Event. That delegate goes straight onto _FixedPage. The matching Remove_ method builds another lambda with the same body and unsubscribes it. That second delegate is a separate object with its own closure, so it never equals the one that was attached. The framework's -= finds no match and silently does nothing. The same pattern shows up in the PageContent, Panel and ContextMenu wrappers, which is why this is a cross-cutting fix and not a local one.

The cause is that the wrapper delegate is never kept. Remove has no way to get back the exact instance Add attached, because the only thing the caller hands us is the host's Event, not our lambda. I need a lookup from what Remove does know (the event name, the wrapped target object, and the host handler) to the framework delegate that was subscribed. The native-callback overloads already go through ClrEventCallbacks with the event name and the target object; the unchanged UnRegisterEventCallBack("DataContextChanged", (object)this._FixedPage, ...) calls show this. Putting the managed-handler bookkeeping on the same singleton keeps one place responsible for event lifetimes.

So I am adding KeepHandler<T> and TakeHandler<T> to ClrEventCallbacks.Instance. KeepHandler records the wrapper delegate under (name, target, Event) and returns it, so the += expression reads almost the same as before. TakeHandler looks up and removes the stored delegate and returns it for -=. The generic parameter is the framework delegate type, such as System.Windows.SizeChangedEventHandler, so the returned value has the exact type the event accessor needs without a cast at each call site. I considered caching the wrapper in a per-class dictionary field. That would mean touching every generated class with new state, and the event-name keys would still have to be matched by hand, so a shared helper is less code and less drift.

There are edge cases to settle. If Remove is called for a handler that was never added, TakeHandler should not throw. Because I still pass a freshly built wrapper into TakeHandler, it can return that fallback, and -= on an unknown delegate stays a harmless no-op. If the same host handler is added twice, the store should hold both entries so that two removes detach both, matching normal multicast semantics. The target must be part of the key so that one handler attached to two different pages does not cross over. The null check on Event stays as it is. The registry holds strong references to the target and the wrapper until removal. That is probably acceptable, since the event subscription already roots them, but the helper needs a look to confirm it drops entries once they are taken.

The event name string has to be identical in each Add and Remove pair, and it should match the name the native overloads use, such as "DataContextChanged", "RequestBringIntoView", "SizeChanged" and "Initialized". A typo would quietly bring the bug back. Every generated wrapper with this Add/Remove shape needs the same treatment, including the rest of the PageContent and ContextMenu events and the other files not yet touched. I should scan for remaining -= with an inline lambda.

Tests should pin down the following. After adding then removing a handler, raising the event does not call it. With two handlers added, removing one leaves the other firing. The same handler on two wrapper instances is removed independently. Removing a handler that was never added does not throw. Adding the same handler twice and removing it once still leaves one invocation.